The status bar's tray item collection cannot be read. Its typed indexer and Count have only setters, and both throw, so code cannot ask how many tray items there are or get one by position. Reading both should work against the native tray items, while assigning either should still throw. The pane collection has the same gap and should be fixed the same way.

Today the collection wraps a native status bar pointer, m_statusbarImpl. Its explicit IList and ICollection members do nothing: Add and IndexOf return -1, Contains is false, the object indexer reads null. The typed indexer and Count expose only setters that throw InvalidOperationException, so callers have no way to read contents. I'll add getters that ask Module1 for the count and for the item at an index. A native null becomes a managed null rather than an exception, and otherwise I wrap the pointer with TrayItem.Create(new IntPtr(item), false). The IList surface stays inert, so I'm only making the typed path readable. I'm also adding empty explicit RemoveAt and Clear alongside Remove so that the IList members are complete and behave consistently as no-ops. The header comment has to stop saying the indexer and Count are setter-only.

The pane collection gets the same treatment, using GetStatusBarPane and GetStatusBarPaneCount. Bounds checking is left to the native helper. What it does with out-of-range indices probably needs a look. Tests should check that Count matches the native number of tray items, that indexing returns items or null, and that setting either still throws InvalidOperationException.